After login and loading the player's data, the game always opens the Home scene with the home screen. The tutorials are never picked up at startup, so a new player skips the guided first battle and the steps before PvP, and a returning player who left mid-tutorial does not continue where they stopped. After loading, each tutorial should resume from the player's saved progress. If the tutorial opens its own first screen, such as the first battle, Home must not open over it. Players who have finished the tutorials should still land on Home as they do today.

Today `OnInitializationSequenceComplete` removes its own listener and fetches the current player from `PlayerService`. It logs the name, level and XP, subscribes `OnHomeSceneLoaded` to `SceneAsynchronouslyLoadedSignal` and dispatches `OpenSceneSignal` for `SceneNames.Home` with a `TransitionContext`. Nothing on this path touches the tutorial. The external bindings include `ITutorialConfigurationProvider` but no provider for the tutorial's steps. So even if something drove the `TutorialManager`, it would probably have no sequence to run through before PvP.

The need is simple. The tutorial system works through hooks, and nobody fires the startup hooks. I want a step between "data loaded" and "open Home" that runs the tutorial's entry hooks in order: `TutorialHooks.Init`, `START_POINT`, `ENTRY_POINT`, then `EXIT_POINT`. `HandleHook` has to report whether it acted. I take the result of the last hook as the answer to "did a tutorial open the first screen itself?" If it did, the initializer logs that and returns without opening Home or subscribing `OnHomeSceneLoaded`. Otherwise the existing Home path runs unchanged. I keep this in a small static helper, `ResumeTutorial`, so the completion handler reads as one decision.

I could also resume the tutorial from `OnHomeSceneLoaded`, after Home is up. That is easier, because the scene already exists. But a new player would see Home load and then jump into a battle, and the tutorial's first action is meant to start that battle "instead of opening the home screen". Deciding before the scene request avoids the wasted load and the flash. I also bind `ITutorialStepsProvider` to the before-PvP steps provider beside the other providers, so the steps exist by the time the hooks run.

On edge cases: only `EXIT_POINT`'s return value counts. The first three hooks only move each tutorial to its resume step, and their results are ignored. A player who has finished everything should get false, and the usual Home path runs. The early-return log leaves out level and XP on purpose, because that path is not about opening Home. `OnInitializationSequenceComplete` removes its listener before anything else, so an early return cannot leave the handler subscribed. `TutorialManager.Instance` is used directly, so it must be usable by this point. I still need to confirm it does not need a scene object that only exists in Home.

Other parts need work too. The tutorial actions that the resumed steps call have to actually do something: starting the first battle with the player's first team, selecting a world, auto-dropping the saved layout, spawning a hero as the wave begins, turning auto-ultimates off, and switching the camera between static and global modes. In the test helper that rebuilds a fresh game, `TutorialManager`'s `View` lives in a static. It would survive from one test into the next, unlike a real restart, so the reset must clear it by reflection.

Tests should pin down three things. A fresh player who finishes the initialization sequence gets no `OpenSceneSignal` for Home, and the tutorial battle starts instead. A player whose tutorials are complete still gets Home opened and `OnHomeSceneLoaded` runs. Two fresh-game runs in a row behave the same, which proves the static view reset works.